Three problems in the chart's data-source handling. A data source that is a sequence of sequences of data points fails unless every inner sequence is an IList. Removing a series from an observable source disposes it even when the caller supplied it and still owns it; only series the chart created itself should be disposed. Series can also end up in the wrong graph group when the groups are unsorted or have gaps in GraphIndex.

When the new data source is an IEnumerable<IEnumerable<IDataPoint>>, the loop casts it to IEnumerable<IList<IDataPoint>> and iterates IList items. I will iterate the outer sequence as IEnumerable<IDataPoint> to match the type check. The body still casts each series to IList<DataPoint>, so non-list inner sequences will probably still fail there; that needs a look. In the collection-changed handler, removed IDataSeries items are taken out of DataSeriesCollection and always disposed. That destroys objects owned by the caller. I will dispose only when ((ChartData)o).Local is true and leave caller-supplied series alone. The cast assumes every IDataSeries here derives from ChartData, which I should confirm. The sibling handler in the other file gets the same guard so both paths behave alike.

For grouping, the code looks the group up with DataSeriesGroups.ElementAtOrDefault(currentIndex), treating GraphIndex as a position. That only works if CleanGraphIndex leaves the groups sorted and gap-free. Matching on g.GraphIndex == currentIndex removes that dependency. The null branch that creates a new DataSeriesCollection stays as it is. Whether the new collection gets its GraphIndex set is worth checking. Tests should check that removing a non-Local series leaves it usable, that a Local one is disposed, and that series whose group indices are out of order or have gaps land in the group with the matching GraphIndex.